In the drawing dialog, tapping the picture without moving the pen makes mouse-up fail, because the resulting path is empty and cannot be drawn. The form can also fail while it is being constructed, when the picture box is resized before it has a background image. Both cases should simply be ignored so the dialog keeps working.

Two paths in FormDrawing run with nothing to act on. In the mouse-up handler, after drawGraphics is disposed, the code goes on to read the pen width from cb_Brush and build a stroke from currentPath. A tap with no movement leaves currentPath with PointCount 0, and a GraphicsPath cannot be built from that. The fix is to return right after disposing drawGraphics whenever PointCount is 0. I prefer this to seeding the path with a dummy point, which would leave a stray dot on the picture.

The resize code sets the form height from pictureBox1's bottom plus 100 and takes the box width from the image's aspect ratio. Auto-scaling inside InitializeComponent resizes the box before it has a BackgroundImage, so this code runs on a missing image. Returning early when BackgroundImage is Nothing covers that case. Once the image is set, the layout is computed normally. Tests should show a plain tap-and-release raises no error, a real drag still draws, and constructing the form does not throw.